A world point that lies inside a square but away from its centre, for example a piece set down slightly off-centre, can read back as the wrong square. Any point between a square's borders, measured from the board's centre, should give back that square, on every one of the 64 squares.

Today `BoardConfig.PIVOT` holds the centre of square (0, 0) in world units, three and a half squares of 0.183 from the board's centre on x and on z. Its comment promises only that `Board.WorldToBoardPoint` reads back the square from the centre that `Board.BoardToWorldPosition` gives. The test checks only that round trip and the local positions. My guess is that `WorldToBoardPoint` floors after removing the pivot. That would put every point on the low side of a centre into the neighbouring square.

I plan to make PIVOT half a square in square units, -0.5 on each axis, added after the world offset is divided by the square size. Each square then covers its full width instead of starting at its centre. I still need to check how `WorldToBoardPoint` and `BoardToWorldPosition` use PIVOT, since both probably rely on the old world-unit value, and update the comment to match.

The test should place the holder away from the origin. It should work out each centre from the holder's position and the 0.183 spacing, not from `BoardToWorldPosition`. It should then probe 0.085 toward both lower and upper corners, just inside half of 0.183. A point exactly on a border stays ambiguous, so the test avoids it. The local-position check stays as it is.